The search task source no longer builds against the current set of referenced assemblies. `CompositeControl` and `QueryFunctionality` resolve to more than one type, and the padded layout row's style setup is rejected. The task should compile and still render its map resource drop-down with the same 20px bottom padding, so that a site hosting it can load the page.

The file imports both `System.Web.UI.WebControls` and several ESRI namespaces. Bare uses of `CompositeControl` and `QueryFunctionality` probably now match types in more than one of them, which makes the references ambiguous. I'll pin each to its ESRI type: `ESRI.ArcGIS.ADF.Web.UI.WebControls.CompositeControl` and the ArcGISServer `QueryFunctionality`. I'll use using aliases rather than fully qualifying every use, which keeps the body untouched. The neighbouring editor and query-attributes task files need the same kind of disambiguation.

The row under the map resource drop-down sets its padding with a nested collection initializer on `Style`. That needs `Style` to be enumerable with a matching `Add`, and `CssStyleCollection` probably isn't enumerable, so the construct fails. I'll create the row plainly and assign `row.Style[HtmlTextWriterStyle.PaddingBottom] = "20px"`. This renders the same padding and keeps the comment about IE7 and lining up the two drop-downs.

A test should host a page with a map resource manager, a map, task results and the search task. It should then check that the task renders, with `ddlMapResource` present and its row carrying padding-bottom of 20px.